The test fixture for a minimal geometry document exists twice: once in GeometryDocumentTest and once in CommandsJobsTest. That covers the room document, its geometry group container and the box-sizing helper. Both copies have to be kept in step by hand. Each piece should be defined once and shared, so the two test classes cannot drift apart.

Today GeometryDocumentTest declares RoomDocument, GeometryGroupContainer and SetBox as private nested members. CommandsJobsTest holds its own private copies. RoomDocument uses a GeometryBrickComm as its geometric root and attaches added geometry to it. The container reports GeometryComm as its group type. SetBox writes size and translation values. The copies look the same, but nothing ties them together. A fix to one would silently miss the other.

I keep GeometryDocumentTest as the owner and raise the three members to internal, so other tests in the same assembly can reach them. CommandsJobsTest drops its copies and imports them with a using static on GeometryDocumentTest. That brings in nested types and static methods without qualification, so its call sites should compile unchanged. A separate shared helper file would also work, but it adds a new home for code that already has one. Internal keeps the types out of public reach. Both test classes should still pass as before. I still need to check that no name in CommandsJobsTest now clashes with the imported ones.